Two bugs need to be pinned by tests. Variables stored under a culture with a comma decimal and its own minus sign (such as sv-SE) fail when substituted into later expressions. An input like "2(3)", with no operator between two values, silently loses a value instead of reporting "Missing operator."

Variables and ans are stored as answer.ToString(), which follows the current culture. Under sv-SE a negative value probably comes out with a comma decimal and a minus character of its own, and the parser likely cannot read that text when it is substituted back. Storing invariant-culture text means reuse no longer depends on the culture. In the culture test, after the existing checks, I switch to sv-SE, assign z = -2.5 through CommandProcessor.ProcessCommand, and assert that z*2 gives "-5". A negative value is the point: it covers the minus sign as well as the decimal separator.

In the expression parser, an operand or closing bracket followed directly by an operand, keyword or opening bracket currently drops one of the values. A "Missing operator." FormatException there is clearer than guessing implicit multiplication. The error test asserts that message for "2(3)". The bracket-order and unknown-character checks in the same area may deserve tests of their own later.